The generator code in the field-type classes is hard to read and maintain. The category field's XML builder holds its language keys in variables called str and str2, and sibling field types spell their description key variable strLangDexcKey. Format calls also wrap their arguments in explicit object arrays. I want this code cleaned up and named consistently across the field types, so it reads the same everywhere. The generated XML and PHP output must not change.

In the category field's getXmlFormField, two strings are built: the label language key COM_{com}_FORM_{controller}_{label} and the description key with _DESC appended. They are stored as str and str2 and then passed to AppendFormat inside a new object[] array. The other calendar, list and textarea field types already call the label key strLangKey, but their description key is spelled strLangDexcKey. I am renaming these to strLangKey and strLangDescKey so all field types use one convention. I am also passing the AppendFormat arguments directly, because the params overload builds the same array, so the output is identical. I am keeping this a naming and call-shape change rather than pulling the key construction into a shared helper. That would be a larger move across many classes.

The same cleanup touches related spots. Some getFormField and getFullForm bodies compute a project and two keys that are never used, so I am dropping those. AppendFormat calls with no placeholders and an empty array become plain Append. A redundant ToString on strFilter goes away, and the PHP header InitText loses its explicit array. One thing to watch: the control-label format string takes two arguments but uses only {0}, and that stays as it is. A test should snapshot the generated field XML for a category field, required and not required, plus the control-group markup, and confirm they match the output from before.